The code still sits under the old CALRIVAN root namespace and imports CALRIVAN.Conversion and CALRIVAN.Utils. It should move to the AT namespace root. Some conversion and utility code now lives in Apt.Utils, so the files must reference it there. Until then the project will not build against the reorganised libraries.

This register file, which describes the forced-transmission state for AT_ELVEFEN_GSM_01, declares itself in CALRIVAN.Communication.Devices.Tcp.AT_ELVEFEN_GSM_01.Registers. It imports CALRIVAN.Conversion, CALRIVAN.Communication.Registers, and that device's Registers.Data and Registers.Enums namespaces. Every one of these now has to be resolved under the AT root. Part of the conversion code also appears to have moved into Apt.Utils.Conversion, so I keep AT.Conversion and add Apt.Utils.Conversion as well. I am not guessing which members went where. That is the same pattern the sibling register and data files follow.

The body should not need edits here. Other files that spell out names in full, such as CALRIVAN.Models.Parameters.DateTime or the Wmbus Units, do need their qualifiers rewritten, and I should search for any remaining CALRIVAN references. CALRIVAN.Utils becomes Apt.Utils. The real test is a clean build, plus existing register encode and decode tests still passing unchanged.